Across the app, several identifiers are misspelled or misleading. Examples are a local called hashInstall that holds a plain installation ID rather than a hash, and names like LastRequestSucceded and GetIntallInfos. These make the code harder to read and search. They should be renamed to say accurately what they hold, with behaviour unchanged.

In the method that loads installation pictures, three locals feed restInstall.GetInstallationPictures. hashPass and hashUser really do come from PasswordHashAsync and UserHashAsync. hashInstall, though, comes from Storage.Storage.CurrentInstallationID(), so its name suggests a hash that isn't there. I'm renaming it to installationID and passing that through. Argument order and the call stay the same, and so does the main-thread dispatch for the image update. I'm not touching the user and password locals, because their names are correct.

This is part of a wider naming cleanup. The cleanup also fixes misspellings such as LastRequestSucceded, GetIntallInfos, ReloadInforamtionsAsync, SERVICE_INDENTIFIER, VALVALIX_PRYMARY_COLOR_KEY, useDefaultStorageRage and detedDateRange. It also drops a misleading Async suffix from GoToFirstPageAsync, a synchronous void method. Every caller of the renamed public members has to be updated in the same change, or the build breaks. The string values stay as they are, such as "esmo" and "ValvalixPrimary", so runtime behaviour should not change. A test only needs to confirm that the project compiles and that picture loading still sends the same ID.